When an interaction is unlinked from a therapeutic group on the Grupos terapéuticos page, the interaction lookup for a pharmaceutical presentation still reports it. It keeps warning about interactions that were deliberately removed from the presentation's ATC group. Interactions gathered through the therapeutic group should only include links that are still in force, so the guide shows only current interactions.

Today the lookup finds the CFG_CAT_FAR_PresentacionFarmaceutica by code and reads its CFG_CAT_FAR_GrupoTerapeutico_Codigo. It then takes every CFG_CAT_FAR_InteraccionGrupoTerapeutico row whose CodGrupAtc matches and, for each one, adds the CFG_CAT_FAR_Interaccion with the same code to listInteraccionCompleta. The query never looks at the link's Activo flag. Deleting a group link from the page probably only marks the row inactive and does not remove it, so the lookup still reaches it. The smallest fix is to also require CFG_CAT_FAR_InteraccionGrupoTerapeutico_Activo in that Where clause. Filtering the loaded list afterwards would work too, but keeping the condition in the query makes inactive links invisible from the start and keeps the loop unchanged. The filter belongs on the link row, not on the interaction. Other groups may still link an interaction that was unlinked here, so the interaction itself must stay active.

The test fixture needs a group with both a live link and a deleted one. I plan to link 9903 and 9901 to group FD991, then call EliminarInteraccionGrupoTerapeutico(9901, "FD991") the same way the page does. The assertion should show that the group route yields 9903 and not 9901. 9901 is also tied to principio activo FD99A, so the expected set has to allow for that other route if the presentation reaches it. Separately, the update paths for compuestos and grupos terapéuticos do not copy Activo, Modificable and Tipo, so I am fixing those with their own assertions.